When a returning player starts the game, the locally saved profile overrides the one on the server. The server's name, gold and bow should win. The HUD should also show the server's stats rather than the stale local ones, so progress from another session is not hidden or lost.

When a saved player name exists, the startup path records PlayerInfo.Name and calls _loginPopup.SkipLogin(). SkipLogin signs in under the popup's NameField, and only the guest login fills that field, so the profile name is emptied along the way. Afterwards the code always puts the saved name back with SetNewName and uploads it through DataReader.SavePlayerInfo. That unconditional save overwrites whatever the sign-in brought from the server. The HUD was also drawn from the local copy before sign-in, so it keeps showing stale gold.

I'll restore and upload the saved name only when the name is still empty after SkipLogin. That is the case where the server had no profile. If the name is non-empty, the server profile has arrived and I leave it alone. I'm not dropping the restore entirely, because a server without a profile still needs the local name. Then I'll call _staticMenu.HUDPlayerStats.RefreshAllPlayerStats() so the HUD shows the loaded values.

The start test should give the model 70 gold and zero the local gold pref, then restart. After the restart it should expect the HUD to show "PlayerStats/_gold: 70", the name to be unchanged, the bow to be "Toy bow", and no exceptions.